The shared test helpers that check whether an object is active, read a Text's contents, read the tip line and the coin count, and seed saved data before a run are private to the job tests. New test classes that cover the game's rules one part at a time (model, map, level page) cannot use them without copying them. I want those helpers usable from any test class, with short unqualified calls, and the scene's Model reachable the same way without being confused with the Model type. The existing job tests must behave exactly as they do now.

Today JobTests holds five private static helpers. Active checks GameObject.Find for null. Text reads a named Text component through GameRun.Get. Tip reads "txt_tipsInfo". Coins reads the "S_Coins" pref. Saved points Application.persistentDataPath at a fresh temp directory, sets one int pref, and returns the path. Everything else the tests need comes from GameRun and is written fully qualified: GameRun.Get<T>, and GameRun.Model, which finds the "Model" object in the scene. I want to add more test classes that check the rules under the jobs, each on a path no job test takes. They need the same helpers, and they should read as tersely as the job tests.

I don't want to copy the helpers into each new class, and a shared base class would tie test classes together for no benefit. The helpers are stateless, and Text already uses GameRun, so they belong on GameRun as public statics. With `using static GameRun` at the top of each test file, Active, Text, Tip, Coins, Saved and Get can all be called unqualified. The existing calls in JobTests keep their spelling, and the `GameRun.` prefix on Get disappears.

The property named Model is the problem. In JobTests the bare name `Model` already means the type: the sound test writes `Model.ONAUDIO = true` before starting a new run. Once the GameRun statics are imported, an unqualified `Model.level` would probably bind to the type and fail, or at best read ambiguously next to `Model.ONAUDIO`. Renaming the property to SceneModel says what it is, the Model component in the current scene, and leaves `Model` to mean only the type. Every `GameRun.Model` use in JobTests becomes SceneModel: the timer text checks, the level assertions, and ConvertTimerFromIntToString. Nothing else in the project should refer to the old property name, but I'll search to be sure.

Inside GameRun there is a similar clash for Text. Once a static method there is called Text, the component type has to be written as UnityEngine.UI.Text in that method's Get call. Saved uses Directory.CreateTempSubdirectory, so GameRun needs System.IO in scope. That still needs a look at its usings, though JobTests already pulled in System.IO for the same call. Moving Saved does not change what it does. It still sets process-wide state, the data path and a pref, before a GameRun is built, so callers must keep calling it first. The new level-page test does exactly that.

JobTests then drops its private helpers and adds `using static GameRun`. The method bodies stay the same apart from the prefix and rename edits. The assertions, waits and command strings stay as they are. Two things need care. Nothing else in JobTests should be named Active, Text, Tip, Coins or Saved, or it would shadow or collide with the imported names. And `Get` now resolves through the static import, which is fine because GameRun.Get is unchanged.

The existing job tests are the check that the move changed no behaviour. They should pass untouched in meaning. The new rule tests then pin down the parts the jobs rely on. For the model they cover timer text below and above a minute and at zero, SetEndDate keeping only a better time and opening a world after level eight, and the interstitial cadence on losses and wins. For the map they cover the header and row layout placing the player, end point and coin, and the start direction turning the car. For the level page they cover each page drawing its twelve buttons from saved progress. Those tests rely on the moved helpers, so their compiling and passing also confirms the helpers are reachable from outside JobTests.